The parameter in MudaParaMalhasTriangularizadas that holds the product's shape definition has a garbled, unclear name, and similar odd names appear elsewhere in the simplifier. Give these variables plain, readable names so the code is easier to follow and maintain.

MudaParaMalhasTriangularizadas takes an IIfcProductDefinitionShape under the name ifcProductDefinitidorviRia. It builds a new IfcShapeRepresentation for the triangulated face set, clears the shape's Representations, and adds the new one. The name's ending is unclear and adds nothing. The same fragment appears in MudaParaBrep's parameter and in a pattern variable, mappedRepresentatidorviRia, inside RepresentacaoFormatoConhecido's mapped-item branch. I'll rename them to ifcProductDefinition and mappedRepresentation, which just describe the type they hold. I considered moving to fuller Portuguese names to match the method names, but the other locals already use English IFC type names, so keeping to that is more consistent.

This is a pure rename. Behaviour must not change: the Clear-then-Add order and the return value stay as they are. Each rename has to cover every use within its scope. For the pattern variable, that is the recursive call as well as the declaration. Otherwise the build fails, and that failure is the main check here. Existing tests for the triangulated conversion should pass unchanged. It's also worth searching the project for any other instance of the same fragment.